Players cannot choose how numbers are displayed: decimal, hexadecimal, binary, octal, or their complement forms. Nothing records whose game is on the field: a generated game, the player's own, a competition game, or an edit session. That information is needed to colour the field and to decide whether a solve earns points.

Today the configuration namespace holds the settings class and the cell-treatment enums, which end with an Error value of 1. Settings have no way to store a number-representation preference. Field colouring and scoring also have no shared notion of session mode. The new code needs both. The settings class gains a persisted NumberRepresentation field that defaults to Decimal. The field-background helper and the score award both branch on the session mode. So I am adding two plain enums next to the existing ones in the same Assets.Scripts.Conf namespace, where the rest of the settings code can reach them.

The preference values follow the order of the ArCon NumberRepresentation codes, with Decimal at 0. That lets a stored integer map straight onto a representation code. I still need to check that the order really matches, since the docs depend on it. Changing the order later would also break stored prefs.

FieldSessionMode only describes the modes. Resolving Hexcreator to Edit, and a preset game to OwnPlay, happens elsewhere. Tests should pin down that only GeneratedPlay and CompetitionPlay award points, and that the default preference is Decimal.